The protocol serializers no longer build against the ProtoBuf library the project references. Every varint field header names a wire-type member that the library's WireType enum probably does not define. This affects the march writer and many other message writers: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP free-gift request and response, and others. Until they compile, the client cannot serialize any of these messages. The wanted outcome is that all of these writers build against the referenced library while producing exactly the same bytes as before, with no change to the protocol.

The march writer serializes each scalar field as a field header followed by a varint value. Most field numbers from 1 through 30 use the varint wire type: the Int64 ids and times, the Int32 counters, the isWin flag, the repeated attackWwMarchNumInfo entries and the camp enum. Each header call passes `global::ProtoBuf.WireType.Varint`. In the ProtoBuf build this project links against, the varint member of `WireType` is probably spelled `Variant`. If so, every one of these references fails to resolve, and the file does not compile. The same pattern appears in the other writers, so this is a naming mismatch across the generated serializers rather than a bug in one message.

The fix I want is to refer to the member the library actually exposes, `WireType.Variant`, in every varint header. The code suggests two other options. One is to write a numeric cast to `WireType` in place of the member name. The other is to add an alias so that `Varint` resolves. The cast hides intent in dozens of places and is easy to get wrong. An alias adds a shim to maintain and still leaves the library's real name unused. Using the library's own name keeps each call readable and matches how the library expects to be used.

The wire output must not move. The file's own comments describe the bytes: a header is the field number times 8 plus the wire type, and Type = 300 goes out as 0x10 0xAC 0x02. That 0x10 header relies on the varint wire type being 0, and `Variant` is expected to be that same value. Everything else in each writer stays exactly as it is. That includes the default-value checks that skip AllianceID, param1, fromWorldId and the rest when zero. It includes isWin being written only when it is not true, field 22 being written unpacked with one header per element, and the explicit InfluenceCamp wire-number table. Headers that use `WireType.String`, such as the lotteryConfig sub-items, also stay unchanged.

The scope is every varint header, not only those in this file. The same substitution is needed in ElementReason, EmailBindingActivityInfo, EightDaysActivity and SCAllPayActivityConfig. It is needed in both the ShopType tables and the isCanFreeGift field of the VIP gift messages, and in the actCount, useCount, isOpenUrl and warType writers. There are probably more files, so I still need to search the whole project for any remaining `WireType.Varint`, including in Read paths or hand-written helpers. That is the only way to be sure the build is clean and nothing is missed.

One edge case needs care. Some headers are written before an enum value is mapped through a switch that throws on unknown members. With the new name, behaviour on that path is identical: the header still goes out first, and an unmapped value still throws. I am not changing that ordering here. The repeated field 22 and conditional fields only change in the header call itself, so their presence and absence rules are preserved.

Tests should pin the bytes rather than just compilation. A march with Type = 300 should still produce 0x10 0xAC 0x02 for that field. For SCAllPayActivityConfig, isAll set to true should still produce 0x10 0x01, and false should produce nothing. EmailBindingActivityInfo with Normal status should still encode field 2 as 3. A round-trip of a fully populated march should decode back to equal values, including zero fields that were omitted. Finally, a project-wide build should succeed with no unresolved `WireType` members.